When the portraits object is still active itself but one of its parents has been turned off, calling HidePortraits does not hide the portraits immediately. The left portrait stays enabled and visible. When the portraits cannot animate, hiding should happen at once, so they never stay stuck on screen.

In Portraits, the hide path skips the animation and clears LeftPortraitEnabled and RightPortraitEnabled straight away when instant is set or when `!gameObject.activeSelf && !gameObject.activeInHierarchy`. An object that is inactive itself is always inactive in the hierarchy, so that conjunction reduces to checking activeSelf alone. It misses the case where the object is active but a parent is not. That case falls through to the animated fade, which probably cannot make progress while the object is off in the hierarchy. The flags and alpha then stay where they were. Changing the `&&` to `||` covers both situations. It is effectively an activeInHierarchy check, and I keep it in the same form as the existing condition rather than reworking it.

For the test, I extend the existing back-test. It parents portraits under a new GameObject, shows them and lets a few frames pass. It then deactivates the parent, calls HidePortraits, and asserts right away, with no frames in between, that LeftPortraitEnabled is false and that m_LeftPortraitRoot.alpha is 0.